Our telemetry setup sends traces over OTLP but no metrics at all. We want HTTP server and HTTP client metrics, plus metrics from any application meters the caller passes in, exported to the same OTLP backend. Without them there are no request-rate or latency dashboards and no alerting on them.

Today the telemetry extension configures tracing and then calls tracing.AddOtlpExporter(Configure("/v1/traces")), and nothing is set up for metrics. I'll chain WithMetrics after the tracing block. It adds ASP.NET Core and HttpClient instrumentation and exports through the same Configure helper, pointed at "/v1/metrics", so endpoint and header handling stays the same for both signals. The default histogram buckets for http.server.request.duration are coarse for the latencies we care about. I'll add a view that uses an explicit bucket configuration with ServerRequestDurationBoundaries, which probably still has to be defined as a field in this class.

Custom meters come from the meters parameter, which I'll treat as nullable. I'll skip blank names and remove duplicates before calling AddMeter, so sloppy input is tolerated and no meter is registered twice. A test should check that a null or empty meters list still builds, that whitespace entries are ignored, and that metrics go to the /v1/metrics path.